Bumping the simulator from 1.0 to 1.0.1 does not install it. The updater logs that the folder is already up to date and skips the move. This happens because the new version number contains the installed one. A different version should always be installed. Only an identical version, ignoring surrounding whitespace, should be skipped.

Right now acceptMoveDirectory compares the two version texts with versionRepo.Contains(versionLocal). When that is true and Cerberus.ForcedInstallationRequired() is false, it logs the "is not going to be moved" warning, sets moving to false and returns false. Contains is a substring test, so repository "1.0.1" counts as matching local "1.0" and the upgrade is skipped. Other pairs go wrong the same way, such as "11.0" against "1.0". The check needs to be equality.

A plain == would break on a trailing newline or stray spaces in either file, and the committed SMKVersion.txt does end in "\n". So I'll trim both sides and compare with ==. I'm leaving the forced-installation override alone, and also the no-version-file date rule and the catch fallback. The summary comment should describe the equality rule instead of "contains", and it should stop pointing at the empty-file [0] case. The test should install "1.0" rather than "1.0.0". It should check that a second run with nothing new does not download or install again. Then it should commit "1.0.1\n" and expect the install to run and the version to read 1.0.1.